In the timer restore code, the local holding the seconds left after whole hooks are subtracted is called TotalSecs. It reads as the full elapsed time, which it isn't. The name should state what the value is, so nobody misreads how the saved countdown is adjusted. Behaviour must not change.

When the timer resumes, it clamps TotalSeconds at zero and takes the remainder modulo 60 * 5. That remainder is subtracted from the saved "CurrentTime" before StartCoundownTimer runs. The comment above gives the example: 620 seconds away leaves 20, so a saved 250 becomes 230. Calling that remainder TotalSecs, right next to TotalSeconds, suggests the whole elapsed span is being subtracted. That is the confusion I want gone. I'm renaming it LeftoverSecs to match the comment's "seconds left over" wording. I'm keeping the inline expression rather than pulling out a helper, because a rename alone keeps the arithmetic identical.

Edge cases stay as they are. A negative TotalSeconds is still clamped to zero, and exact multiples of 300 still give zero. The variable is local, so nothing else references it. Similar rename cleanups are happening in sibling scripts. A test should confirm that 620 elapsed seconds turns a saved 250 into 230, the same as before.